When the timescale dialog for the Gantt chart opens, the header preview can be laid out against the wrong date. It should line up on the passed-in date from the first draw, not only after the user changes something. That way the initial preview matches the chart.

In the dialog's setup, the start and finish dates, the date pattern and the calendars are stored early. The Date property, though, is only set from mDate much later, after the tier tabs are prepared and tabControl.SelectedTab is set to the middle tier. Somewhere in between, the units combo boxes get their selections, and their change handlers realign the preview on Date. During initialisation those handlers therefore probably run with Date still at its default value, so the first preview is anchored on the wrong day.

The simplest fix is to assign Date = mDate right after the project start and finish, before any combo is touched, and drop the later assignment. I could instead suppress the handlers during setup and realign once at the end. That would need a guard flag and would risk missing a handler, so I won't do it. I still need to check whether the Date setter itself redraws or depends on fields that are set later, such as mCalendars or mDatePattern. A test should open the dialog with a non-default date and check that the initial tier headers start on that date.